Pausing background music does the wrong thing. PauseBg stops whichever of the sound manager's own effect sounds happen to be playing, and leaves the actual background music untouched. ResumeBg then replays those effects from the start. The result is that music keeps playing while it should be paused, and stray effects fire again afterwards. Pausing should hold the background music where it is, leave effects alone, and let the music carry on from the same point on resume. The "don't restart if already playing" check should also reflect whether a source is really playing.

Today the manager keeps two pieces of state: `_startTimes`, the real-time moment each effect was last started, and `_pausedSounds`, a list of sound ids. `IsPlaying` guesses whether a sound is running by comparing `Time.realtimeSinceStartup` against start time plus clip length. `PauseBg` walks only `_sources`, which holds the manager's own effect sources. It stops each one that seems to be playing and records its id. `ResumeBg` calls `PlaySound` for each recorded id, which restarts the clip from zero. The background music lives on other AudioSources in the scene, so it is never touched.

I want `PauseBg` to go the other way. It should collect every AudioSource in the scene through `FindObjectsOfType`, skip the ones in `_sources`, and `Pause()` each remaining source that `isPlaying`, remembering them in a list of sources. `ResumeBg` then `UnPause()`s them, so playback continues from where it was. Afterwards it clears the list. Pausing rather than stopping is the whole point, because Stop would lose the position.

With that change, `_startTimes` and the id list have no remaining use. The timing guess is also wrong whenever a source is stopped early other than through `StopSound`, or paused, so I'll drop `IsPlaying` and check `source.isPlaying` directly in `PlaySound`. `StopSound` no longer needs to clean up any bookkeeping.

There are a few edge cases. A paused music object may be destroyed before resume, so I check for Unity null before unpausing. A second `PauseBg` without a resume won't add a source twice, since a paused source isn't `isPlaying`. Sources on inactive objects are probably missed by `FindObjectsOfType`, which seems acceptable because they aren't playing anyway.

Tests should cover these points:
- A foreign playing source is paused and then resumes at the same time position.
- The manager's own effect sources are left running during pause.
- A destroyed source doesn't throw on resume.
- `PlaySound` with `restartIfPlaying` false skips a source that is playing and plays one that isn't.